The save history (存档回溯) leaves out a snapshot folder under Resources/LocalFile whose item_time_selected.json is missing, or fails on it, even though its save time and selected items are still there. Such a snapshot should appear in the list with its time and item count, next to complete snapshots. The list order should also be predictable: it follows the snapshot's file time, oldest first. Reverting to a complete snapshot from that list must keep working. This matters because users lose access to their own older saves whenever one file of a snapshot is absent.

The history test today seeds one complete snapshot, 20261201/1200, with item_saveTime.json, item_selected.json and item_time_selected.json. It clicks the only 历史存档(Clone) row, confirms, and checks three things: the row shows the time "2026-12-01 12:00:00" and count "2", the counts go from 0/4 to 3/4, and item_selected.json becomes ["1001","1003"]. The history code probably expects all three files in every snapshot folder. So a folder without item_time_selected.json either drops out of the list or breaks the listing. I still need to check how the listing reads that file and treat a missing one as empty time data, not as a bad snapshot.

To pin this down I add a second snapshot, 20261130/1200, with only the save time and one selected item, 1002. Once two rows exist, the order has to be fixed. The listing should sort by the last write time of item_saveTime.json, oldest first. The test sets that write time on both files explicitly, so the result doesn't depend on when the files were written during setup. The older, incomplete snapshot then comes first, and the complete one becomes the second row, 历史存档(Clone)#1. The test now clicks #1.

The assertions check that both rows render with their time and count: "2026-11-30 12:00:00" with 1, and "2026-12-01 12:00:00" with 2. They also keep the earlier checks that reverting to the complete snapshot gives 0/4 then 3/4 and writes ["1001","1003"] to item_selected.json. Reverting to the incomplete snapshot is another edge case. It should probably work with empty time data, but this test doesn't cover it, and I leave it for a separate check.